On the older sign-up flow, entering a phone number that already belongs to another account leads nowhere. The player says no to the verify question, but no check or OTP request is ever sent, and entering the OTP does not sign them in. The right owner should get an OTP, sign in to that account, and reach the home scene.

In RegisterLoginController, the branch that handles checking the entered phone only reads the user ID and the access token, then does nothing with them. The same is true of the branch after OTP entry that should confirm the phone. Nothing is sent to the server, so no OTP reaches the owner's phone, PhoneValidated never changes, and the flow stalls. The fix is to finish both branches. Each stores the token in DataManager.Instance.jalnenixKeyProfile.token so the API calls are authorised. The first then starts ApiCheckPhoneV2 with ReceivedResultCheckPhone as the callback. The second starts ApiUpdateUserPhone with a value of 1 and AuthenticateDone, probably marking the phone as validated. I am reusing the existing API methods and callbacks instead of adding a separate path, so the later handling stays the same.

The test covers the whole path. It signs up on the older flow and types a phone that belongs to another user. It waits for the verify question and answers no. It then waits until the server records an OTP for the owner's phone, enters that OTP and authenticates. After that it expects the home scene, KEY_USER_ID set to the owner's ID, and the owner's PhoneValidated equal to 1.